The sofa tile code handling has small readability problems. In the tile factory, a variable named as a three-character prefix actually holds four characters, which misleads readers. The sofa tile compares against a hardcoded "tsf2" literal instead of the shared define, and it also has a redundant int cast. Clean these up without changing behaviour.

In TileFactory, when a code is longer than 3 characters, I take code.Substring(0, 4) and compare it against GameDefine.TILE_HIDE_SOFA_CODE1 and TILE_HIDE_SOFA_CODE2. The variable is called prefixOf3, but it holds four characters. Anyone reading it would think the sofa codes are three-character prefixes. I'm renaming it to prefixOf4 so the name matches what Substring returns. The length > 3 guard already ensures at least four characters, so the logic and its edge cases stay as they are. This is a pure rename.

In TileHideSofa, the rotation branch checks tileCode == "tsf2". I'll compare against GameDefine.TILE_HIDE_SOFA_CODE2 so both files use one source of truth. This is only equivalent if that constant really is "tsf2", so I need to check it in GameDefine. I'm also dropping the (int) cast on _w / 2, which is probably redundant if _w is already an int. A quick test should confirm that "tsf2…" codes still map to CODE2, still rotate, and still produce the expected B_G suffix.